The location dialogs call GetNewEditValueBinding with a control property, a binding source, a data field and a formatting-enabled flag. The base form does not accept that combination, so those dialogs fail to compile. They need a four-argument form whose source updates as the property changes.

The base form in ObreTia.WinForms.Forms already has several GetNewEditValueBinding overloads. The one I can rely on takes the control property name, the BindingSource, the data field name, a formatting flag and a final boolean. There is no overload that stops at the formatting flag, and the location dialogs use exactly that shape. I want to supply it instead of rewriting every call site, so those dialogs stay as written and match how other forms call the helper.

The new method just forwards to the five-argument overload with true as the last argument. The intent is for the source to update as the property changes. I still need to confirm that the last parameter really means "update on property change" and not something else. I should also check that no existing four-parameter overload with different types (for example an update mode) makes these calls ambiguous. A test should bind through the new overload and assert that FormattingEnabled equals the flag passed in and that DataSourceUpdateMode is OnPropertyChanged.